SingleLineTextView is supposed to shrink its text until a single line fits without an ellipsis. Today it only shrinks by one pixel per measure pass, so long text often stays truncated. Once shrunk, it never grows back when the text or the width changes. It should shrink as far as needed to fit, and it should go back to its normal size whenever the content allows.

Right now OnMeasure calls base.OnMeasure, checks the ellipsis count on the last line of Layout, and if anything is cut off it lowers TextSize by one pixel and calls base.Measure. That happens once per pass, so the text shrinks by a single pixel. Calling the public Measure from inside OnMeasure is also wrong, because it goes back through the measure machinery instead of just recomputing this view's own size. The reduced size is never undone, so later text or width changes start from an already-shrunk size and only ever get smaller. I'll turn the check into a loop that keeps shrinking and calls base.OnMeasure again. Each time it re-reads Layout and the ellipsis count, breaks out if there is no layout or it has no lines, and stops at 1px so it can't go to zero or below.

To let the text grow back, I need to remember the size the view should have when nothing is cut off. I'll keep defaultTextSize and shrunkTextSize, the size this method applied last time. At the start of each measure, if TextSize differs from shrunkTextSize, someone outside set it, and that becomes the new default. Otherwise I restore the default before measuring. I considered hooking SetTextSize instead, but comparing against the last applied size is simpler. One rare case I accept: an outside caller setting exactly the shrunk value would not be seen as a new default. Tests should check that long text shrinks in one pass until it fits, that text which fits again goes back to the default, and that an explicit new size is kept.